Splitting a stored comma-separated list back into its items gives wrong results today: items come out missing, mangled or cut short. The split should honour backslash escapes, keep every item (the last one included), and preserve escaped commas and backslashes inside items.

The current loop in this split routine only reacts to backslashes and double quotes. Every other character is never appended to `current`, so ordinary text is dropped. An unescaped quote ends an item and then resets `i` with `data.IndexOf('"')`, which finds the first quote in the whole string again. That can loop or jump backwards instead of moving forward. Commas are not treated as separators at all, and whatever is left in `current` at the end is never added. It looks like it was written for a quoted format that does not match the data.

I want to rewrite it as a single forward scan. An unescaped backslash arms `hasEscape`. An unescaped comma flushes `current` into `result`. Any other character, including an escaped comma or backslash, is appended and clears the flag. After the loop I add the final item, but only when `data` is non-empty, so an empty string yields no items. Tests should cover a plain list, a trailing empty item, an escaped comma and an escaped backslash. I should probably also check that the matching join routine escapes items the same way.